Every test fixture that fakes a networked device (the VISCA camera, the audio amplifier, the pan-tilt encoder, the camera used by the common-controls tests) carries its own copy of the same loopback TCP server: listening, accepting one client, a background thread, swallowing errors, and shutting down. These copies can drift apart and make each fake longer than its protocol logic. I want the fakes to share one server and keep only how they answer. I also want the camera tests' VISCA packet helpers, including building a zoom-direct packet, usable from other test files.

Right now ScriptedCamera owns a TcpListener on IPAddress.Loopback with port 0, starts it in the constructor, and runs a background thread. That thread accepts one TcpClient, reads its stream byte by byte, cuts packets at 0xFF, and writes back either the test's reply or a default. The default is NotExecutable when the second byte is 0x09 (an inquiry) and Ok otherwise. It exposes Port from the listener's endpoint. Dispose stops the listener, closes the client and joins the thread for up to 2000 ms, and the thread swallows any exception. The amplifier, encoder and common-controls camera fakes repeat that same skeleton nearly word for word. Only the inner read loop differs between them.

I'm pulling the skeleton into a ScriptedPeer base class that the fakes in the other test folders share. It owns the listener, the thread, the accepted client, Port, Dispose and the catch-all around serving. Each fake overrides a protected Serve(NetworkStream) that holds only its framing and reply logic. For ScriptedCamera, Serve keeps the loop exactly as it is: accumulate bytes, emit on 0xFF, use the same reply choice, write the answer, then record the packet under the lock. That keeps WaitFor's timing the same.

The subclass calls Start() explicitly at the end of its own constructor; the base constructor does not start the server. If the base started the thread itself, Serve could run before the derived constructor assigns reply, or address in the encoder, and a test would meet a null delegate or a zero address. Field initializers such as the packets list are fine either way, because they run before the base constructor. The explicit call still covers the values set from constructor arguments. So the constructor stores its arguments first and starts last.

Dropping the try/catch from the subclass only works if the base still catches. When Dispose closes the client, ReadByte or Write throws, and that has to end the thread quietly as it does today. Serve returning normally at end of stream must also end it, which the encoder relies on when it returns after a read of zero bytes. Port has to stay public on the base, since the tests connect devices to camera.Port, and Dispose has to keep stopping the listener, closing the client and joining. I'll check that the common-controls file, which now imports GalteRex.Tests.IoDeviceLibrary, resolves the base from there, and that each fake drops the usings it no longer needs.

Separately, inquiryReply, nibbles and isInquiry go from private to internal, and I'm adding an internal zoomDirect(ushort) that builds 81 01 04 47, the four nibbles, and FF. The two zoom tests build that array inline today, with the optical table and the EX980S combine-mode table. They'll call zoomDirect instead, and other test files can reuse the same builders rather than copy them. The name isInquiry stays as it is, so callers elsewhere probably need only the visibility change.

For testing, the existing camera tests are the check. The optical zoom factor and combined zoom step tests must still see the same zoom-direct bytes and settle on the same factors. The packets that WaitFor observes must be unchanged, and Dispose must finish without hanging or throwing. The amplifier, encoder and common-controls tests should pass unchanged against the shared base too. It's worth confirming that disposing a fake that never got a client connected still returns promptly.